Breadcrumb links break when a parent item's URL contains an apostrophe, for example a QuickStart page whose title is "Bob's reports". Clicking such a crumb should open that exact URL in the content frame, and the crumb's title should still display correctly.

Right now the breadcrumb formatter puts `item.Url` straight into `ChangeContentFrameSrc('{0}')` inside the href template. The title is already passed through `HtmlEncoder.HtmlEncode`, but the URL is not encoded at all. An apostrophe in the URL ends the single-quoted JavaScript string early, so the link is broken. HTML-encoding the URL alone would not fix this, because the browser decodes entities in the attribute before the script runs.

So I apply three layers, innermost first. First I JavaScript-string-encode the URL, which probably turns the apostrophe into `\u0027`. Next I replace each `%` with `\u0025`, because a javascript: href is percent-decoded first. Without that, an existing `%27` in a URL would turn back into a quote and the URL would not arrive unchanged. Last, I attribute-encode the result for the href.

The test renders a `Broadcrump` whose parent crumb has an apostrophe in both its URL and its title. It uses a small `IBreadcrumpsTreeItem` test double and checks the exact href text and the `&#39;` in the title.